Two helpers on the internal static class c_AX have names that say nothing about what they do. One reads a length-prefixed ANSI string, and the other zero-pads a stream to a 4-byte boundary. Callers in property reading and writing are hard to follow, so these helpers need descriptive names.

c_AX holds stream helpers for property storage. c_ARR reads a 4-byte count, throws an IOException if the count is negative or longer than what is left in the stream, and cuts the string at the first NUL. The doc comment says that with no NUL the length argument is used as it stands, so it must be valid. c_UGD pads with zeros up to the next multiple of 4 and updates the ref size. Both already have doc comments, but the names mean nothing at the call sites. I'll name them ReadAnsiString and PadToMultipleOfFour so the names match those comments.

This is a pure rename, with no change to signatures or behaviour. The callers need updating: TypedPropertyValue's read for c_LU.G, its padding step that is skipped for c_LU.G, and PropertySection's dictionary-name read, which passes -1. There may be other callers, so I still need to search the project for references. No new test is needed beyond the build passing and the existing property round-trip tests still passing.